The recent-people list (the find button's menu on the mini-navigator, and the index) and the History visits only record people picked in the people index. Selecting someone by clicking a tree node or a mini-navigator button leaves both untouched, so the menu misses most of the people the user actually looked at. Every selection, wherever it happens, should count as a visit and join the recent people, newest first. Each tree should start with an empty list.

Today the host's OnPersonSelected only stores the person in root state "SelectedPerson" and shows him. All the bookkeeping lives in PeopleCollectionListViewPresenter.SelectPerson. It adds a history entry, moves the person to the front of its private _mru list, trims the list to MruSize and updates the view. Only selections made through the index reach that code. A tree node or mini-navigator click fires the global "PersonSelected" event, and nothing records it. I want to move the recording to the one subscriber that sees every selection: the host.

The recent list becomes a single list in root state, "PersonMru". The host updates it the same way: remove any entry with the same ID, insert the person at the front, and drop the last entry past MruSize, which I make public so the host can reuse it. It also adds the HistoryEntry through IHistoryListService. The presenter stops doing either, so nothing is recorded twice. Its PersonMru property reads the root state instead. Its OnPersonSelected calls UpdatePersonMru before returning early, so the view refreshes even for its own selections. Closing a tree must also clear "PersonMru", or the next tree would show the old tree's people. A test should select people through nodes and the mini-navigator. It should then check that the menu lists them newest first, that the History table holds one visit per selection, and that clicking an entry selects that person. The index history test now also sees the visit of the home person shown when the tree opens.